When "What's Changed" runs on a workshared model that has a closed workset, the user gets no warning. Elements in the closed workset are not loaded, so the change list can quietly miss things. The dialog should say so: it should state that not all worksets are open and name the closed ones, for example "Closed: Furniture.". It should still save the reference point as usual. This needs a test that pins down the warning text. The duplicated parsing of the report path in the existing tests should also be tidied.

The command tests drive WhatsChangedCommand through a session that opens a JSON model and then gather the dialog text printed since the last call. Two tests find the saved report by splitting that text on newlines, taking the single line that contains "Report saved: " and trimming what follows it. The same expression appears in both places. I am about to add a third scenario, so I move it into one private static helper, ReportPath, and have both existing tests call it. That leaves their assertions unchanged.

The new scenario covers a workshared model with a closed workset. The fixture sets isWorkshared to true and gives a centralPath. It has two worksets: "Shared Levels", which has no isOpen flag and should therefore count as open, and "Furniture", which sets isOpen to false. There is one level and one wall, and the wall sits on workset 1. This is a first run, so I expect a success result and the "Reference point saved" message. The warning has to be an extra message that does not stop the baseline from being written. The test checks for "Not all worksets are open" and "Closed: Furniture.". The exact phrasing, including the list of names and the trailing period, has to match whatever message the command produces. I still need to confirm that the command and the JSON loader actually surface the isOpen flag and emit this text, because this test only pins the behaviour down.

Edge cases to keep in mind: a workset with no isOpen key must count as open, otherwise "Shared Levels" would show up in the closed list. Models that are not workshared, and the existing tests, should get no warning, and those tests do not assert against one.